The list-of-values proxy calls the service without sending any caller credentials, so endpoints that need authentication reject the accounts, general ledger report and MIG table name lookups. Every client these three methods create should carry the configured credentials before its first call. A second problem: when the client cannot be built at all, for example because of a bad endpoint configuration name, the error handling itself fails with a null reference. That hides the real exception from the log and from the status the caller gets back. Callers should see the original failure reported as "FAILED " with its real type.

Each of the three lookup methods follows the same pattern. Inside a try block it builds a new ListOfValuesServiceClient from stringProtocolConfig and immediately calls the service operation. Those operations are RetrieveAccountsLOVEmptyR1V1, ReteriveGeneralLedgerRptLovR1V1 and ReteriveMIGTableNameR1V1. Two catch blocks, one for InvalidOperationException and one for Exception, call Abort on the client, write the log, set stringStatus to "FAILED " and put the exception's full type name into stringOutputResult[0]. Nothing between construction and the call sets any credentials, so the service gets anonymous requests.

The credentials need to go on in one place, in a step I'll call ApplyCredentials. It runs right after construction and before the service call, because as I understand WCF, client credentials become read-only once the channel opens, and the first operation call opens it. Setting them any later would throw. Since the call takes no arguments, it probably works on the client through a field. I still need to check how objListOfValuesServiceClient is declared and make sure the step sees the instance just created, not a stale one. Repeating the credential code inline in all three methods would invite drift, so a shared step is the better choice.

The catch blocks assume construction succeeded. If the constructor throws, for example because the endpoint name in stringProtocolConfig is missing from configuration, objListOfValuesServiceClient is still null. Abort then throws a NullReferenceException inside the catch, and WriteLog and the status assignments never run. The caller sees a null reference instead of the real error. I'll guard each Abort with a null check and leave the rest of each catch block as it is. Both catch blocks in all three methods need the same guard, since either can be reached before the client exists. If the credentials step itself throws, the client is already non-null, so Abort still runs and the failure is reported like any other.

The catch-block comment says Abort moves the client to the Closed state so the finally block skips Close on failure. The finally blocks still need a look to confirm they don't dereference a null client on the construction-failure path. Otherwise the null reference just moves there. The MIG method also appends "MIG" to stringInfo[0] before building the client. A comment there says the shared array changes only for that call, so the restore presumably happens in finally and is unaffected by this work. I'll check that it still runs when construction fails.

No callers need to change. The signatures and out parameters stay the same, and the credentials come from configuration or the credentials step rather than from new arguments. I'll still check where those credentials are sourced, so that a missing value fails clearly and doesn't quietly fall back to anonymous calls.

Tests should cover both behaviours. With a deliberately invalid endpoint configuration name, each of the three methods should return with stringStatus "FAILED " and stringOutputResult[0] holding the constructor exception's type name, not System.NullReferenceException. With a valid configuration against an endpoint that checks identity, each method should succeed, showing that credentials are set before the first call rather than after.